When the auto service builds the connection for each company database, it forces the certificate-trust option on, whatever the base IBC connection string says. Company connections should behave exactly like the configured base connection, with only the target database changed.

For each company, OpinionSatAutoService starts from conexiones.GetConexionIBC(), wraps it in a SqlConnectionStringBuilder and sets InitialCatalog to emp.Db. It also sets TrustServerCertificate = true. That extra assignment quietly overrides whatever the operator put in the base connection string. The comment above the builder says the point is retargeting the catalog, so the override goes beyond that purpose. It also makes the per-company connections differ from the base connection they are supposed to mirror.

The fix is to drop that property from the initializer and leave only InitialCatalog. Then every other setting flows through unchanged from the configured string. I'd rather not add a config switch here, because the base string can already carry the option if a deployment needs it. The catch is that environments which relied on the forced value now have to set it in their IBC connection string, or they may fail to connect. I should note that for deployment. A test should check that the built string keeps the base string's TrustServerCertificate value, whether present or absent, and changes only the catalog.